The console harness's Tap command does nothing useful when the numbered element is an Entry. Tapping a field on the phone focuses it and runs its Focused handlers, such as opening a numpad or picker. The console should let me tap an Entry and see the same behaviour, so those flows can be driven from the console.

Today Tap resolves the numbered element from the last Render and switches on its type. It handles Button, ImageButton, Switch and the other listed kinds, but an Entry matches none of them. That means pages whose fields react to focus cannot be exercised. Entry has no public method that raises Focused without a real platform handler. IsFocused is read-only, and its key, IsFocusedPropertyKey, is non-public on VisualElement. So I fetch that key by reflection and set IsFocused to true, which fires Focused and its handlers. Then I set it back to false, so the field does not stay focused across later commands, and Unfocused runs as well.

Calling Focus() probably depends on a handler, so it isn't an option here. Typing text into the field is a separate concern. The doc summary of Tap has to list entries too. A test should tap an Entry that has a Focused handler and check that the handler runs and that IsFocused ends up false.